Several designer-generated controls and handlers still carry default names like toolStripMenuItem1, label5 and webBrowser1_*, so nobody can tell what they do. Give them names that describe their purpose, so the forms and the tests that drive them are easier to read and maintain.

Right now the context-menu entry in menu_kdvfark with the text "Hesaplanan Farkı Matraha Aktar" is named toolStripMenuItem1, and its click handler, which calls FarkAktar(false), is toolStripMenuItem1_Click. The label that clears txt_ara is label5. In the browser form, the handlers wired to the web control's DocumentCompleted and Navigating events are still named webBrowser1_*, even though the control itself is called web. I am renaming them to match what they do: hesaplananFarkıMatrahaAktarToolStripMenuItem next to the existing hesaplananFarkıKDVAktarToolStripMenuItem, lbl_ara, and web_DocumentCompleted and web_Navigating.

This is a pure rename, so behaviour must not change. The designer field, its Name property, the AddRange entry and the event wiring all have to change together with the handler methods. The test looks up the menu item by its field name through reflection with Alan, so the string it passes must use the new name. Otherwise the lookup fails at runtime instead of at compile time. Other code that refers to these names, such as the label's Click hookup in the designer, probably needs the same check. The test keeps pinning the same behaviour: clicking the item on row 0 leaves depo_fark at 0 and Muhasebelestir still succeeds.